Looking up a slot name in the librarian's resource names always fails today: azej throws an "engine missing" error instead of returning a name. Callers that list a bank's sounds or styles need the name for a given bank and slot position. When there is no such name, they need the same fallback string that the bank-name lookup already gives.

Right now azej just throws EngineMissing("azej"), while its neighbour GetBankName already reads the names structure and falls back to the string at offset 56. The slot names sit after the bank name vector at 8. At offset 20 there is a vector of pointers, one per bank, each pointing to that bank's vector of names. So azej can walk that structure directly. The existing Size, ElementAt and ElementAtKu helpers that sit beside GetBankName handle the outer and inner vectors. That is better than adding a separate engine call, and it keeps both lookups returning the same kind of fallback.

There are three edge cases, and each returns the string at 56. The first is a bank index at or past the outer size. The second is a null per-bank pointer. The third is a position at or past the inner count, which I compute from the end and begin words at slot offsets 4 and 0, divided by the 24-byte element size. Tests should build a names block with two banks, one of them null, and check four things: a valid name comes back, an out-of-range bank gives the 56 fallback, a null bank gives the fallback, and a position equal to the count gives the fallback.